Resizing the panadapter picture box can throw from the pan trackbars. The handler assigns new values before it updates the trackbar minimums, so a value below the old minimum is rejected. Resizing should reposition and reconfigure both trackbars without an exception.

On resize the handler positions trackBarPanRange and trackBarPanMin, then sets their Values to the negated grid range and negated grid minimum. Only after that does it set their Minimums. The comment already admits the problem: a new Value can fall below the old Minimum for a moment, and TrackBar throws. I move both Minimum assignments ahead of the Value assignments so the bounds are in place before the values are checked. The trackBarPanMin minimum used to be computed from trackBarPanRange.Value times -1, minus 10. Since that Value is now assigned later, I compute it directly as (SpectrumGridMaximum - SpectrumGridMinimum) - 10, which is the same number. I also rewrite the comment to match the new order.

Raising a Minimum above the current Value is probably tolerated by TrackBar, which likely clamps the value, but I should confirm that. The Maximums are not touched here, so a value above Maximum could still throw; that needs a look. A test should resize with grid settings where the new negated values are below the previous minimums and confirm no exception is raised.